Several UI test classes each carry their own private copy of the same control lookup: walk a task's TaskUi.Parts, unwrap DictionaryEntry values, and call Controls.Find on each part to get a named control. The orders tests have a private Find, and the product catalogue and website editing tests repeat the same loop with small variations. We want every test to look up a named control on a task in one shared, consistent way. Then a change to how task UI parts are exposed only has to be handled once, and the tests read as plain "get this control, set its value" steps.

In this orders test class, a private static Find(ITask, string) loops over task.TaskUi.Parts. It casts each item to Control, unwrapping DictionaryEntry.Value when needed, runs part.Controls.Find(name, true), and returns the first match or null. The tests use it to reach grdData on the orders editor and cmbPmMethod, cmbStatus and txtNote on the order editor. The other test classes that change with this one hold near-identical code. Some copies return the first match. Others (SetText, the cmbFontSize loop, Type in the website tests) act on every match across every part. The duplication is the problem, and so is the small drift between copies.

My plan is to delete the private Find here and call a shared Dialogs.FindControl(task, name) from the edit-flow test framework namespace (ZalmeLin.Tests.Framework.EditFlow). The catalogue test files add a using for that namespace, so this file probably needs the same using if it does not already have it. The call sites stay casts on the result, for example GridEX for grdData and UIComboBox for the combos, and setting Text directly on txtNote. One shared helper beats a common base class here because the callers are in unrelated test classes. The website tests already get a base class for setup, but that does nothing for lookups made from orders or catalogue tests.

The edge cases come from the difference in behaviour between copies. The helper returns one control, so callers that used to set every match now set only the one it returns. That is fine as long as names are unique within a task's UI, and that is worth checking. If the helper returns null when nothing matches, as this file's Find did, a missing control becomes a NullReferenceException or an invalid-cast failure at the call site. Before, the foreach loops just did nothing silently. A loud failure is better for tests. If the shared helper instead throws with the control name, that is better still. I need to confirm which it does, and make sure the DictionaryEntry unwrapping survives in the shared version.

Other changes go with this. The catalogue tests replace their hand-built RootTask start with TaskFlowTests.StartRootTask(), which this file already uses. The website tests move their setup and teardown into a shared base. For testing, the existing order tests are the check. Placed orders should still show two rows in grdData. Editing an order should still hide the online credit-card method, and saving with Cancelled status and the note should persist. Together these confirm the shared lookup finds the same controls the private one did.